Critical web requests are handled differently from normal ones. They stay in their list while they run, so the list's state during and after a run is unclear. A critical request should be taken out while it runs, and still be retried until it succeeds or runs out of attempts.

In AutoChecking, a normal request is dequeued from peticiones before it runs. A critical request is only read from peticionesCriticas[0] and left in place. The current comment says it repeats until it succeeds and is dropped, or until it exceeds its attempts. So whatever runs after Ejecutar has to find and remove that entry by position. If peticionesCriticas changes while the coroutine yields, index 0 may no longer be the request that just ran. Then the wrong entry could be removed, or the same one run again. I want both lists to behave the same way: take the request out first, then decide what to do with it once it finishes.

I will call RemoveAt(0) right after reading peticionesCriticas[0], and reword the comment to match. The block after Ejecutar still needs a look. It must put a failed critical request back, probably at the front so it keeps its priority, and only while it is under its attempt limit. Any removal it does on success now has to go, or it will drop a request that never ran. A test should check three things: a failing critical request is retried until its attempt limit, a successful one is not run again, and the other queued critical requests stay in their order.